Re-tinting an image does not replace its old tint effect: earlier tint effects stay attached and pile up, and clearing them can fail because the collection changes while being read. Changing the tint colour should leave only the new tint, without errors.

AttachEffect first builds a lazy Where query over element.Effects. It then removes items from that same collection inside the foreach, which would throw as soon as anything matched. The type test is `is TintImageEffect`, but what actually gets attached to the Image is a routing effect of its own type, PlatformTintImageEffect, whose platform side does the tinting. So the old tint probably never matched at all, and old tints stayed attached. I materialise the matches with ToList before removing them, and test for PlatformTintImageEffect in both the query and the backward index loop. The backward loop now mostly repeats the first pass. I leave it in because it is harmless and walks indexes from Count - 1 down to 0.

Edge cases are an Image with no effects, one with several stale tint effects, and one with unrelated effects, which must survive. The attaching code has to create PlatformTintImageEffect with the colour, and that still needs a check. A test should attach a tint twice with different colours. It should then assert that exactly one PlatformTintImageEffect remains, that it carries the latest Color, and that no exception is raised.